The helper in DisksView that tests whether a stored frame key belongs to a given scan has a name, UnfinishedPart, that says nothing about what it does. Its local variable is also called ref_. Callers that gather and clear labels and flaps read misleadingly. Rename both so the code says what it checks. Behaviour must not change.

The static helper parses a key with DisksJob.Parse. It returns true only when the parse gives a result whose Scan equals the given name, compared with OrdinalIgnoreCase. Its doc comment already says "whether a stored frame key points at the scan with this name", but the name UnfinishedPart suggests something about incomplete work. The local is called ref_, an awkward dodge around the keyword. I'll rename the method to KeyOnScan to match the comment, and rename the local to frame, since the key names a frame. The body and the null and case rules stay as they are.

The callers in the other partial of DisksView need updating: the editedLabels and editedFlaps lists built over _job.Labels and _job.Flaps keys, and the two loops that remove those keys. The method is internal, so I should search the project for any other callers, tests included. A test should pin down that a null or unparseable key gives false and that "Disk1" matches "disk1".